Listing SkyDrive libraries and folder contents in SkyDriveConnection casts each node from the XML node lists to XmlElement with "as". Any node that is not an element becomes null and crashes the loop with a NullReferenceException. Both loops should handle every node they get.

Both loops in SkyDriveConnection take entries from an XmlNodeList: libNodes from "//ms:Library", and respNodes from the folder response. They cast each entry to XmlElement with "as" and then call SelectSingleNode on the result to read InnerText. The loops use nothing specific to XmlElement. SelectSingleNode and InnerText are both members of XmlNode. The cast therefore adds only one thing, a silent null whenever an entry is not an element, and that null then fails later with a confusing NullReferenceException. The simplest fix is to type the locals as XmlNode and index the list directly. I prefer this to adding null checks after the cast, because skipping nodes would leave empty slots in the res and items arrays, which are sized from Count.

Nothing else changes. The loop bounds stay the same, the respNodes loop still starts at 1 to skip the folder's own entry, and a missing child such as ms:DavUrl or d:isFolder still throws as before. A test should feed a sample library XML and a sample folder response and check that names, URLs, and the folder/file split come through unchanged.